Every export goes through the report builder in ExportHelper, and every export currently comes out empty. The builder finds the right template for the report type and culture, then returns a blank report that ignores it. The template, the data sets and the header values (time zone, start, end, organization name) never reach the report. Exports need to produce the actual filled-in report.

Right now GetReport fetches the frx template via GetFrx and throws FileNotFoundException when it is null. The only other place it uses timeZone, reportStart, reportEnd, organizationName and data is inside that exception message, as a way to keep them referenced. On the success path it returns a bare new Report(), so nothing the caller passes has any effect. The fix is to load frx into the report, register each NamedData's Records under its Name, and set the four header values as parameters. The parameter names come from nameof on the arguments. Using nameof keeps them in step with the argument names, but the templates have to use exactly the names timeZone, reportStart, reportEnd and organizationName. I still need to check that. Once the arguments are used for real, the exception message can shrink to just the type.

One edge case: data is a params array, so it is normally non-null. The old message guarded it with data?.Length anyway. If a caller passes null explicitly, the new loop would throw. A test should check that a loaded report carries the registered data sources and the parameter values, and that a missing template still throws FileNotFoundException.